The map view control is cluttered with explicit casts that do nothing: `this` cast to `Visual` or `IInputElement`, menus cast to `DependencyObject`, the view cast to `UIElement`, `null` cast to `UIElement`, a binding cast to `BindingBase`, and an `int` wheel delta cast to `double` before dividing by a double. They make rendering, mouse handling and context-menu wiring harder to read and hide the casts that actually matter. Please tidy them away so the code reads naturally. Rendering, input, zooming and context-menu behaviour must stay exactly the same.

The control already compiles and behaves correctly. The noise is that nearly every call passing the control or a menu to a framework API carries an upcast to a parameter type it already satisfies. `AddVisualChild` and `GetVisualChild` cast `m_ScrollBars` to `Visual`. `VisualTreeHelper.GetDpi` receives `(Visual) this`. Every mouse handler calls `args.GetPosition((IInputElement) this)`. The context-menu property callback casts menus to `DependencyObject`, the view to `UIElement`, `null` to `UIElement`, and the binding to `BindingBase`. Each of these is an implicit reference conversion the compiler would insert anyway, so dropping them changes nothing at run time.

The one cast that is not a reference upcast is in `OnMouseWheel`, where `(double) args.Delta / 120.0` is computed. Because `120.0` is a double literal, the `int` delta is promoted to double without the cast. The quotient is identical, and `Math.Sign` still binds to its double overload. The sign test that picks between `ZoomOut` and `ZoomIn` therefore behaves as before, including for zero, which still falls through to `ZoomIn`.

The main thing I check is that removing a cast never changes which overload is chosen. `PropertyMetadata` lookup via `GetMetadata` has overloads taking a `Type`, a `DependencyObjectType`, and a `DependencyObject`. Passing `oldValue`, a variable typed `ContextMenu`, only converts to the `DependencyObject` one, so there is no ambiguity. Ambiguity would appear only with a bare `null` literal, which is not used there. Setting `PlacementTarget = null` is fine because the property has a single type. `SetBinding` receives a `Binding`, which converts to `BindingBase` directly. `GetPosition` receives the control, which already implements `IInputElement`.

Some casts have to stay, and I leave them. The `(PlacementMode)` and `(double)` casts on `DefaultValue` are unboxing casts from `object` and are required. The `(Action<…>) null` in the renderer constructor's conditional is harmless and not part of this pass. The same goes for the `(object)` cast in `AddLogicalChild`, which I can clean up separately if anyone cares. I keep every comment as it is. The remaining changes are mechanical: `OnPreviewMouseDown`, `OnMouseDown`, the move handler's else branch, `OnMouseUp` and `OnMouseWheel` all get the same `GetPosition` simplification, and the tool-rendering method gets the same `GetDpi` simplification as `OnRender`.

Nothing else in the project needs to change, since no signatures or public members are touched. Callers of the control are unaffected. The edit stays inside method bodies and the static property-changed callback.

The build should succeed with no new warnings, which is the real guarantee against an accidental overload switch. For behaviour, a test should pin down that a negative wheel delta zooms out and a positive one zooms in. It should also check that swapping the context menu resets the old menu's `Placement`, `HorizontalOffset` and `VerticalOffset` to their metadata defaults, clears its `IsOpen` binding, and leaves the new menu placed relative to the view with `IsOpen` bound two-way to `IsMenuOpen`. If such tests already exist, rerunning them is enough. Otherwise those two are worth adding, since they cover the lines where a changed conversion could plausibly show up.